The vendor flow has no end-to-end coverage beyond opening the shop. Nothing checks that the shop lists the prices the server actually charges, that right-clicking an item in the bag sells it, or that a stack can be bought by typing a count on the prompt's keys. Nothing checks that a count the taros cannot cover is reduced to what they can pay for, or that an unaffordable purchase is refused with a message box. I want one scenario that walks through all of these and checks the taros counter and the bag after each step, so regressions in the shop show up.

The existing follow-up test class runs against one fixed server setup, and the vendor tests stop once the NPC's store is open. A shop scenario needs its own world: the player starts with a known amount of taros, and an NPC sells a weapon, a shirt and Health Packs at known buy and sell prices. That is why I want a separate class derived from ClientRun whose constructor passes its own server settings, with 1000 starting taros, the shirt at 100 (sell 25), the weapon at 100 and Health Packs at 50 (sell 10). The server probably needs to honour starting taros, per-item sell prices and a fail reply when the player cannot pay. I still need to check how much of that exists in the server settings.

To check money, I read the inventory's taros counter as the client draws it: one label per digit, nine digits, zero-padded. A small helper turns an amount into that pipe-joined form, and a second helper joins Host.LastFrameTexts the same way, so a plain Contains works as the assertion. Choosing an item is a click followed by a short run of frames, so I put that in a helper too.

Every step has exact numbers, so I can assert on all of them. Buying the tee takes 1000 to 900. Selling it back takes it to 925. Two Health Packs take it to 825. Then I type 3 and 0 on the count prompt, and the client should hold the count to what the taros cover: 16 packs for 800, leaving 25. Finally the Blaster at 100 must be refused. I assert on the BUY_FAIL packet, on the text "The purchase did not go through." and on the counter staying at 25. At the end the bag's filled slots should hold counts 2 and 16 in that order. That also pins down that the two purchases end up as separate entries, not merged into one. I take this as the current behaviour rather than something I am designing.

The sell step is the fiddly one. The right-click target is the icon name nanoicon_101, which is an unclear name for a shirt. In the buy tab the goods list draws the same icon, so a lookup by name could hit the shop's tee instead of the bag's. On the BUY BACK tab the goods' icon is not drawn, so the only match is the one in the bag. I switch tabs first rather than trying to tell the two icons apart by position. I also wait 60 frames after the shop opens so its slide-in has finished before I click anything.

Opening the shop follows the existing pattern. I wait for NPC 3 to appear, click until iCurMode reaches 10, wait for the dialog line, then press " ENTER STORE". I also check that the listing shows "Plain Tee", "LEVEL 1", "100 TAROS", "Health Pack" and "50 TAROS" in that order, which ties the displayed prices to the server's.

For the purchases I wait on the server's success packets by opcode, then give the UI a few frames to update the counter. The clamped purchase waits a fixed 30 frames and then checks the counter, since the count the client sends is what matters there. On the client side, holding the count to what the taros cover and showing the refusal message probably need work alongside the test. I will confirm that against the shop and count-prompt code.